The TotalTestMode and Url_Address settings of a Profile are read from keys that don't reflect that they belong to the current profile. They should be read under a "CurrentProfile" key path, so the settings stay organized and match where the values are actually configured.

Today the nested Profile class initializes TotalTestMode and Url_Address through SettingReader.Read with the keys "GlobalParameters.TotalTestMode" and "GlobalParameters.Url_Address". The defaults are False and 2. These fields belong to a profile, probably the one exposed as CurrentProfile, yet their keys skip that level. Settings written under a profile path are therefore never picked up, and the defaults win silently. The fix is to add "CurrentProfile" to both keys and keep the defaults. CoverageTypeCode and SubCoverageTypeCode are not read from settings, so they need no change.

Renaming the keys means any existing settings under the old names stop taking effect. I need to check the settings files and any writers that use the old names and update them. I could fall back to the old key, but that would keep the flat naming around, so I'd rather just rename. A test should confirm that values set under the new keys are read, and that the defaults apply when those keys are missing.